The field that holds the name given to the instantiated settings menu object is called `Marker`. That name hides what the value is: it is the name assigned to the created menu ("Custom_Settings_Scroll"). The field should carry a name that says this plainly. Runtime behaviour must stay exactly the same.

In the Postfix on `UI_GamemodeScreen_Panel`, a private static readonly string called `Marker` holds "Custom_Settings_Scroll". It is assigned to `menu.name` after the menu is instantiated from `_cachedCanvasPrefab`. The doc comment already calls it "The name of the created menu", but the identifier suggests some kind of tag or sentinel. A reader has to trace its use to learn that it is just the GameObject name. I'll rename it to `MenuName` so the identifier matches the comment and how it is used. The string value stays the same, so any lookup by that object name elsewhere keeps working.

The field is private, so references outside this class can't exist. I still need to check every use inside the class, not just the `menu.name` assignment. That is probably a check for whether the menu already exists under `liveSettingRoot`. No behaviour changes, so there is nothing new to test. The build compiling is the check that no stale reference to `Marker` remains.